Modal dialogs in the application are closed but never disposed. Under Mono a closed modal form is only hidden, so its handles and resources linger. Dialogs opened over the main window, and the MIB progress dialog, should be disposed once they close. The tests should check that the program disposes them itself.

Today the FTP upload test finds the modal FtpUploadLogForm, closes it, and waits until its Modal flag turns false. Then the test disposes the form itself. The comment there says the dialog is disposed once its modal loop ends, but that is wrong: closing a modal form only hides it. Because the test disposes the form, it hides the fact that the program never does. OpenDialog calls ShowDialog and returns, so every form it shows stays alive. The MIB progress dialog has the same problem.

My plan is to have OpenDialog dispose the form after ShowDialog returns, and to have the MIB code dispose myProcessBar before clearing it. The test then only waits, up to 10 seconds, for upload.IsDisposed. That checks the program's behaviour rather than the test's own cleanup. The MIB test should hold on to the MIBProgress instance and wait for IsDisposed, instead of waiting for the form to drop out of OpenForms. A message box under Mono is never disposed either, so AnswerMessageBox disposes the box itself after it closes.